The Schei2 optimisation strategy gives up too early. After it has inserted one extra dowel and moved the dowels, every later call only moves them again, so a joint that needs more than one extra dowel never gets a passing layout. The strategy should keep adding dowels until a layout passes or no further dowel fits.

Today the phases in Str4_OptimizeSchei2 run once. The dowels are pulled together, then one dowel is inserted next to the most loaded one. On the next call _hasSetNewThorn is cleared and _MiddleReached and _Method1End are set. From then on the _Method1End branch calls MoveThorns and returns, so every later call lands in that branch again. If one sweep of offsets does not make the layout pass, the strategy moves the dowels around forever and never adds another.

I'll clear _Method1End right after MoveThorns. Since one sweep already tries every offset, the next call can fall through to the pull-together and insert phases and add another dowel. I also need to check whether _PullTogetherStartetd and _MiddleReached have to be reset for that second round, and whether the insert step stops cleanly when no dowel fits, because that is the only way out besides a passing result. A test should take a load that needs two extra dowels and check that the calculation ends successful rather than looping.